In offline mode, a MEMORYQUERY against a cached table takes about half a minute before it answers. Once the table's data is being read out of the cache, the column lookup that follows runs into the SQLite file, which is locked at that moment, and sits until the default busy timeout runs out. Offline queries should answer promptly instead. Separately, offline coverage should confirm that with QueryPassthrough the SQL is sent to the cache unchanged.

The cache's SQLite connection is built by SqliteConnectionAdapter. Its setter rewrites backslashes in the data source and turns pooling off, but it leaves the busy timeout at Microsoft.Data.Sqlite's default of 30 seconds. When offline MEMORYQUERY reads a table out of the cache, a second session opens on the same file. That session probably tries to write PRAGMA auto_vacuum, finds the file locked by the reader, and waits out the full timeout before it gives up. The lookup can do without that write, so the wait is pure cost.

The fix is to set DefaultTimeout to 1 on the builder in the adapter, and to update the class summary so it says a locked file is waited on for 1 s. I could instead reorder things so the column lookup runs only after the reader is closed. That would mean touching the offline query path, and there may be other places where two sessions overlap. A short timeout in the one spot that builds the connection covers all of them. The trade-off is that a real contention case will also fail after 1 s. I should check whether any code path relies on a longer wait for cache writes. The CACHE command is a no-op offline, and online writes probably don't overlap with reads this way.

The test should run a MEMORYQUERY in the offline case, check that it returns Bob, and bound the elapsed time at well under 30 s; 10 s leaves room for slow machines. I'll also add a QueryPassthrough offline connection and assert that an expression like Qty * 2 comes back computed by SQLite, which shows the SQL reached the cache unchanged.